The statistics-screen buttons are built from MonoBehaviour classes with meaningless names, `bb` for sign-in and `n` for leaderboard. This makes the scene setup hard to read and maintain. The classes should have descriptive names that say what each button is, and scene construction should keep working the same way.

Scene setup adds a `bb` component and an `n` component to the game object. It gives each a fresh GUISkin and the art for "Sign In Button" or "Leaderboard Button". Only those texture names, and the `sign_in_button` and `leaderboard_button` fields, show what the classes are for. The summary on the `bb` class says it draws the sign-in button on the statistics screen. I'm renaming the classes to `Sign_In_Button` and `Leaderboard_Button`, with underscores to match the rest of the project's naming. I could add comments at the call sites instead, but that leaves the opaque names everywhere else the types appear.

The class files move along with the rename, because Unity expects a MonoBehaviour's file name to match its class. In Scene I only change the two type names in the `AddComponent` calls and the local declarations. The fields and art assignments stay as they are. Any other references to `bb` or `n`, such as GetComponent calls or serialized scene data, probably need a search. A useful check is that loading the scene still attaches both components with their skins and textures set.